When a record has no first name, GetFullName returns an empty string even if a last name is set, so such people show up with no name at all. The result should fall back to the last name alone, while full names stay unchanged.

Right now GetFullName builds the name in three steps. It takes FirstName, or "" if FirstName is null or empty. It appends MiddleName only when the name so far is non-empty. It appends " " + LastName only when the name so far is not whitespace. With no FirstName, both later steps add nothing, so the result is "". The fix is to append LastName itself in that last step instead of "", with the rest left as is. The same logic exists in the response model and in the other model's GetFullName. I change both, and update their doc comment and inline comment.

I could rewrite this as a join over non-empty parts, but that would also change how MiddleName is handled and how spacing works. I want to change only the missing-FirstName case. MiddleName is still dropped when FirstName is empty.

There are edge cases. Concatenating a null LastName gives "", so all-null input still returns "". A whitespace-only FirstName passes the IsNullOrEmpty check, so its whitespace probably ends up in front of LastName.

Tests should pin down:
- an empty FirstName with a LastName returns exactly LastName;
- the same with a MiddleName also set still returns LastName only;
- "Nguyen", "Van", "An" still gives "Nguyen Van An";
- all-null input gives "".